The parameter read, file-upload and drive-check code in this form is full of conversions that do nothing: small constants wrapped in Convert.ToByte, table scale entries wrapped in Convert.ToUInt16, and indexes wrapped in Convert.ToInt16. They make the Modbus calls and the scaling arithmetic hard to read and review, and it is unclear whether they matter. I want this code tidied so that the requests sent to the drive, the scaled values written, and the lines shown in the reply box stay exactly as they are today.

Today every place that talks to the drive or scales a value adds a conversion layer. The read loop calls SendCom3 with Convert.ToByte(3) as the function code. The file-upload branches pass the group number as Convert.ToByte(2) through Convert.ToByte(6). Each scale lookup is wrapped in Convert.ToUInt16, and on the upload side it is written as Convert.ToUInt16(tp.x_tab[Convert.ToInt16(index)]). The drive check calls SendCom6 with Convert.ToByte(6) and Convert.ToByte(12), then tests Convert.ToInt16(ParData[0]) != 0. None of this changes what is sent or computed as long as the types line up, so it only makes the intent harder to see.

The constants are the easy part. Integer literals like 3, 2 or 12 convert implicitly to byte when the parameter is byte and the value fits, so passing them bare to SendCom3 and SendCom6 gives the same arguments. ParData[0] compared with 0 gives the same test whether it is widened to short or not. Indexing with ParNumber directly, instead of Convert.ToInt16(ParNumber), works for a byte, and I should check that adrPar is an integer type too so the index stays valid.

The scale tables need real care, and they are the reason I am not doing a blind find-and-replace. Convert.ToUInt16 is not a pure cast. On a double it rounds to the nearest integer, and on any type it throws OverflowException for values outside 0..65535. If d_tab, f_tab, a_tab, b_tab, c_tab and h_tab are already unsigned 16-bit or small integer arrays, dropping the wrapper changes nothing. If they hold doubles or wider signed values, dropping it would stop the rounding. In the read loop, where iResult /= applies, it could even change integer division into something else or fail to compile. So before touching those lines I need to confirm the element type in the tp class. I also need to confirm the type of iResult, so that iResult /= tp.d_tab[j] still does the same division. If the tables are integers and the entries are positive, the rewrite is safe.

There is an edge case I keep exactly as it is. A zero scale entry still divides by zero on the read side, just as before; the old conversion never guarded against it. On the write side, fTemp *= table entry followed by Convert.ToUInt16(fTemp) still rounds and still throws on out-of-range values. The existing catch still turns that into an error line, so nothing about overflow handling moves. The read-back display, which divides the hex-decoded raw value by the same entry, also stays the same.

I will leave the comments describing the scaling, for example raw 100 with entry 10 giving 10, because they remain accurate. The SendCom3 and SendCom6 signatures themselves do not change. Only the call sites get simpler, so nothing else in the project should need an edit, but I will rebuild to make sure the literals bind to the same overloads.

A test should pin down behaviour rather than syntax. For a mocked or captured Modbus exchange, the read loop should still print lines like d<j>=<value> with the raw register divided by the table entry. Uploading an F, A, b, C or H line should produce the same raw register value as before, and show the same read-back line. The request bytes, including function code and group number, should be byte-for-byte identical. The drive check should still stop retrying as soon as byte 0 of the reply is nonzero.